When the battle scene is set up for a replay, the camera's "Target" and the two "Shadow" groups under the ally and enemy card groups come out as though they were cards. The replay tells cards apart by their BattleCard, so these show up as blank cards. They should be plain objects that are never treated as cards.

The scene setup builds every object through Host.MakeSceneObject, and that includes "Target", "3D/Card/Card_Ally/Shadow" and "3D/Card/Card_Enemy/Shadow". The target and the shadow groups sit beside the cards. The replay probably asks objects there for a BattleCard, and the comment I'm writing assumes a blank BattleCard gets added when one is asked for on such an object. I still need to check how MakeSceneObject registers its objects to confirm where that comes from. In any case, these three objects get picked up as cards.

The fix is to create them with new GameObject instead, so they stay plain objects. "Target" goes at the root, and each "Shadow" is parented with SetParent(..., false) under the Card_Ally or Card_Enemy transform, which MakeSceneObject still returns. The card groups themselves keep going through MakeSceneObject. A test should check that after setup, Target and both Shadow objects exist with the right names and parents and that none of them has a BattleCard.